The manager's materials accessors clutter their return statements with explicit casts that add nothing, such as casting a literal zero to the method's own return type. This noise draws code-analysis warnings and hides real conversions. The returned values must stay exactly the same.

The load-cell method writes its error fallback as (UInt32)0 and casts _printer.MaterialsCabinet[cartridge].LoadCellAtoD to UInt32. The weight-counter method returns (double)0 when _gmApiWrapper.IsInitialized is false. A literal 0 converts implicitly to both UInt32 and double, so those casts are redundant. Dropping the cast on LoadCellAtoD only compiles if that property already has a type that converts implicitly to UInt32. It is probably UInt32 already, but I need to check, because a narrowing cast that silently goes away would become a compile error, not a change in behavior.

I am only removing casts, not changing return types or guard conditions. The error logging and the early returns stay as they are. Callers see the same values. A test should pin down that both methods return zero when the printer or wrapper is not ready, and that otherwise they pass the underlying reading through unchanged.